We can read and change printer settings like orientation, paper size, copies, duplex, colour and form name only through the Windows device-mode block that printer drivers hand back. Today the printing utilities have no managed description of that block, so callers cannot inspect or adjust those settings. We need a correct managed layout of the Unicode block, matching the native size, so the settings round-trip to the driver intact.

The utility namespace already holds interop structs. The one below it relies on default sequential layout and a note that field order must match native code. For the device-mode block I want a struct that mirrors the Unicode layout exactly: two 32-character name buffers, the version and size shorts, dmFields, the printer members of the union from dmOrientation through dmCollate, and then the display and ICM tail out to dmPanningHeight. Adding it up gives 64 + 8 + 4 + 26 for dmFormName at offset 102, dmLogPixels at 166, and dmBitsPerPel at 168, which is already 4-byte aligned, so the total is 220 bytes with no padding surprises. I set CharSet.Unicode explicitly rather than relying on the default. Under the default Ansi charset, the ByValTStr fields would marshal as 32 bytes each and shift every later field. A raw byte buffer read by offset would avoid this, but named fields are much clearer for callers.

The driver-private data after the public part (dmDriverExtra bytes) is not in the struct. So whatever code fetches the block probably needs to allocate dmSize plus dmDriverExtra, marshal only the head, and write it back into the same buffer. Callers changing a setting must also set the matching dmFields bit. The P/Invoke calls that use this still need a look. A test should pin Marshal.SizeOf to 220 and check the offsets of dmFormName (102), dmLogPixels (166) and dmBitsPerPel (168).